Scatter salts for grown trees, saplings, roof trees and grass are hard-coded numbers spread across several files, one written in decimal and the rest in hex. Nobody can easily check that a new salt won't overlap an existing one. I want them kept in one place, with every world unchanged.

Right now the tree sweep picks its base salt inline: 0x7EE00U for wood and 0x5A9100U for saplings. It then uses salt+1 for jitter, and the comment says it goes up to salt+8 in Compose. The roof placement has a local RoofSalt of 0x2005E0U. In another file the grass roll passes 412245u straight to ScatterField.Roll. Because the salts live in separate files and use mixed notation, the only guard against overlap is that comment. A local const like RoofSalt gives a name but still hides the value from the other sites, so I'm moving all of them into ScatterField as named salts (SaltWoodPick, SaltSapPick, SaltRoofPick, SaltGrassPick) and pointing each call site at them.

The values must stay exactly as they are. If any one changes, placement for existing seeds shifts. Other salts in the project probably exist too and still need a look. A test should pin each named salt to its current literal. It should also check that the ranges from each base through base+8 do not intersect one another.